The report tests include one catch-all case for ReportSetting. It checks typed round trips, defaults for missing names, and long strings that grow and then shrink, all in a single test. It also writes "T.*" keys into the shared settings store. When it fails, it does not show which behaviour broke. It is part of a set of broad, overlapping tests being pruned across the suite. It should be taken out so the report tests stay focused and lean.

At the moment this test does several things in one method. It sets a boolean, an Int32, a double (0.1 + 0.2), a date and a string, then overwrites the boolean. It reads each value back and checks that unknown names return the supplied default. It then stores a long string of 450 'x' characters plus "end" through SetReportSettingLongString, reads it back, replaces it with "short", and reads again. Those are at least three separate behaviours under one name. Any one failing assertion stops the rest from running. It also leaves its "T.Bool", "T.Long" and similar keys in the settings store that the other tests share.

I am removing the whole method instead of splitting it. That matches what is happening to the other overlapping, multi-purpose tests in the same pass, and no other part of this test is worth keeping. RecentReports_NewestFirst_OnceEachByName_AtMostTen_AndRemovable stays as it is. Before I delete it, I still need to check whether any other test reads those "T.*" keys or relies on ReportSetting state that this test set up. I also need to check whether typed and long-string settings are covered somewhere else, and note any gap if they are not. After removal, the project should still build with no helpers or usings left unused, and the remaining report test should pass when run alone.